The cost-allocation movements page cannot compute its totals. Both summary queries that add up deposits and withdrawals (in the original amount and in euro) for the allocated transactions fail when they run, so the page shows no totals or breaks. The totals need to come back, one sum per amount column, under the column's own name, so the code that reads them finds the values. The filters applied to these totals, which may involve the account an entry is posted to, also need to work. The figures should match the movements listed on the page.

Two places build nearly the same aggregate query. Each sums ImportoDepositi, ImportoPrelievi, EuroDepositi and EuroPrelievi from partitadoppia, joined to PartitaDoppiaRipartizioni on NumeroTransazione and idsede, and then appends a WHERE clause. As written, the last select item still ends with a comma right before " FROM ", so the statement is invalid in both places. The second query also appends " Where " twice in a row, which is invalid too. Neither query can run as it stands.

The sums are aliased Dare, Avere, DareEuro and AvereEuro. The code that reads these results probably looks for ImportoDepositi, ImportoPrelievi, EuroDepositi and EuroPrelievi, the same names the columns have in partitadoppia, so fixing the syntax alone may not be enough. I'll alias each SUM with its source column name. That way whatever reads the reader or datatable can use the names it would use for a plain row, and I leave the consumers alone. Keeping the old aliases and renaming every reader is the other option, but it spreads the change into code I haven't checked. Those readers still need a look, to confirm they use the new names and nothing still asks for Dare or Avere.

The conditions built after the WHERE probably refer to fields of the conti table, for example filtering by account. Today nothing joins conti, so those conditions cannot resolve. I'll add an INNER JOIN conti ON conti.Idconto = partitadoppia.Idconto to both queries, keeping them identical in shape, and drop the duplicate " Where " in the second one. An INNER JOIN has a cost: any partitadoppia row whose Idconto has no match in conti drops out of the totals. That is probably correct for account-filtered totals, but it is worth checking whether orphan rows exist. The join should not multiply rows, as long as Idconto is unique in conti.

Edge cases: when no rows match, SUM returns NULL rather than zero. Whatever reads these columns must handle DBNull, and I should check that it does. The two queries still differ only in what follows WHERE. I'm leaving that logic as it is, but it has to start cleanly after the single " Where " now present in each.

A test should run both queries against data with allocated transactions, confirm they execute without a syntax error, and check that the four returned columns are named ImportoDepositi, ImportoPrelievi, EuroDepositi and EuroPrelievi. Their values should equal the sums of the matching movements. One more case should cover a filter on a conti field, and another an empty selection, to pin down how NULL totals are handled.